When I rotate a selection with the gizmo in local rotation mode, the rotation around the pivot does not behave like a local rotation. Local mode should give a proper local rotation around the pivot, and global mode should keep working exactly as it does now.

The rotation handler has two branches. When LocalRotation is false, it calls RotateAroundPivotFromGlobalGizmo with positionGizmo and both the old and new gizmo rotations. When LocalRotation is true, it calls RotateAroundPivot with only positionGizmo and nuevaRotacion. So RotateAroundPivot never learns which mode the caller is in. It probably treats nuevaRotacion the same way in every case, which is why local mode does not feel local. My fix is to pass the mode through as a third argument. RotateAroundPivot then needs to accept that flag and apply the rotation in the object's local frame when it is set. I still need to check its other callers and probably give the new parameter a default, so their behaviour stays unchanged.

Inside this branch LocalRotation is always true, so a literal true would work just as well. I still pass the flag because it makes the intent readable at the call site. The global branch and the refresh of the properties form when TipoPropiedadSeleccionada is 0 stay as they are. A test should rotate a rotated object in local mode and check the vertices against the expected local-frame result. It should also confirm that global-mode results do not change.